On Mono, the calculation form does not work properly for existing calculations or for traffic input. When "Bearbeiten" opens a saved calculation, its layers and temperatures do not show up correctly, and the layer-dependent parts of the form cannot read the current layer. The vehicle grid on the traffic tab can stay blank, and frequencies typed into it at design stage 2 are not written back. What is wanted: the saved values show up again when editing, and frequencies typed per vehicle are saved. Without this, users cannot reliably edit or enter calculations.

Right now the layer and temperature binding sources are chained to the calculation binding source through the relations FK_BerechnungSchicht_Berechnung and FK_BerechnungTemperatur_Berechnung, in the same way as the vehicles. Under Mono this chain is fragile. The existing comment already records that Mono raises no CurrentChanged when a row enters the empty calculation list. A ListChanged handler works around that by resetting the bindings on ItemAdded. That workaround is still not enough to make the layers and temperatures of a loaded calculation appear reliably. The form only ever fills this one calculation's layers and temperatures, and the form logic depends on that too. So I can bind those two sources straight to the BerechnungSchicht and BerechnungTemperatur tables in ds and drop the relation entirely. The relation-based ordering goes away with that, so I sort explicitly: the layers by Schichtnummer and the temperatures by Periode.

Vehicles stay on the relation. That keeps the ItemAdded reset in place, and its comment now speaks of one binding source instead of several.

There is a second Mono problem with the layers. When an existing calculation's layers are loaded, PositionChanged fires while the position is still -1. The form's own handler then finds no current layer. I'll hook a PositionChanged handler in the designer setup, which runs before the form attaches its handler. If the position is below zero and the list has rows, it moves the position to 0. The guard on Count > 0 keeps an empty list from being forced to position 0. Setting the position raises PositionChanged again, but the second time the position is 0, so the handler does not loop.

The vehicle grid has a separate issue. Mono maps a grid's columns to its list only at the moment the grid is bound. dgvFahrzeug is created with the first tab while its list is still empty, and when the list is later replaced, the grid neither displays nor writes back values. On a Reset from berechnungFahrzeugBindingSource, I'll set dgvFahrzeug.DataSource to null and then back to the binding source, which forces the mapping to be rebuilt. It is heavy-handed, but a Reset only happens when the list is swapped. Elsewhere the loading code has to set comboVerkehrBemessungsstufe to the stored stage before SetValuesForUnboundControls. Otherwise the share inputs recompute the frequencies as if stage 1 were selected.

The tests should cover two cases. First, at stage 2, typing 60/20/15/5 into colHaeufigkeitgruppe shows the sum label in green, and those exact values come back from the saved BerechnungFahrzeug rows. Second, "Bearbeiten" on a saved calculation shows the DTLV, the stage, the climate zone, the first layer's thickness, the remark, and the per-vehicle frequencies exactly as they were entered.